When one of the GroupingState code values cannot be looked up, some states may already have been created from the generic code map before the fallback runs, leaving a mix. Initialisation should be all-or-nothing: either every state comes from the map, or none does.

Right now each static (NOTYET, COMPLETED, COMPLETEDALL, NOWMODIFING, ADVANCE) is built by calling createInstance straight on the result of group.GetValue. If, say, "NowModifing" is missing and GetValue throws, NOTYET, COMPLETED and COMPLETEDALL have already gone through createInstance. NOTYET has also been flagged as the default. Then the catch (Exception) branch runs. The comment says NOTYET is the default in both branches, so the fallback probably creates its own instances and marks a default again. That can leave half-built or doubled state, depending on what createInstance records.

I'll fetch all five GenericCodeValue objects into locals first and only call createInstance once every lookup has succeeded. A failed lookup then reaches the catch before any instance exists. Reordering the calls would not be enough, because the calls themselves would still be interleaved. What the catch branch does is unchanged. Whether createInstance registers instances or the default anywhere still needs a look. A test should make one key missing and check that only the fallback instances exist, with a single default.